The segment data form still refers to the old enum member names for the two-lane analysis type and the urbanized area type. Other parts of the code have already switched to the new names, so this form no longer builds. Until it does, the two-lane segment workflow cannot be used at all. That workflow includes loading the passing-lane and no-passing inputs, recomputing adjusted capacity, showing percent time-spent-following and saving the two-lane fields. The K-factor bounds for large urbanized areas are also affected. The form should use the current names and keep its behaviour for each analysis and area type exactly as it is today.

This form branches on `project.AnalType` and `project.Area` in many places. `frmSegementData_Load` switches on the analysis type to decide which UI to build. Several input handlers each repeat the same two-way recomputation of `lblAdjCapacity` through `ExhibitTables.ComputeRoundedValue`, and every one of them is guarded by the two-lane check. These include the terrain, left-turn, median, no-passing, heavy-vehicle and location-adjustment-factor handlers. The same check also decides whether the density label shows PTSF and whether the passing-lane and no-passing fields are loaded and saved. The area check sets the K-factor minimum, or its default in peak-hour mode, to 9.0 for urbanized or transitioning areas and 9.5 otherwise.

All of these checks name `AnalysisType.TwoLaneHwy` and `AreaType.Urbanized`. The surrounding code now uses `AnalysisType.TwoLaneSegment` and `AreaType.LargeUrbanized`. The capacity-defaults code tests `TwoLaneFacility || TwoLaneSegment`, and the two-lane calculation's LOS speed threshold tests `AreaType.LargeUrbanized`. This form is simply stale. The fix is a mechanical rename at every comparison and at the switch case label, with no change to any condition's logic.

I considered keeping the old names alive as aliases in the enums so this file would compile untouched. That would leave two spellings for one concept. It also invites trouble in switch statements, because two labels with the same underlying value will not compile. Renaming the references keeps one vocabulary across the project and matches what the calculation code already expects. Since `LOSSpeedThresh` and the form both key large urbanized areas off the same member, they stay consistent.

A few things still need a look. I am assuming `LargeUrbanized` means what `Urbanized` meant. If the area enum was also split to add another urbanized category, that category would now fall into the 9.5 branch, and I should confirm that is intended. The switch in `frmSegementData_Load` must keep the `TwoLaneSegment` case separate from `MultilaneSegment`. Project files that store these enums by name, in XML or elsewhere, may no longer round-trip. That is probably outside this form, but worth checking. I should also search the other forms and reports for any remaining `TwoLaneHwy` or `Urbanized` references, because the build will stop at each one.

Every adjusted-capacity block keeps its existing argument list: class, base capacity, terrain, percent heavy vehicles, left-turn impact, median and location adjustment factor. I leave the non-two-lane branches alone. The passing-lane default of 20 percent no-passing zones set in the passing-lane handler also stays as it is.

A test should open a two-lane segment project and check four things. The passing-lane checkbox and percent no-passing zones should load from the site. The adjusted capacity label should change after each of the terrain, left-turn, median, heavy-vehicle and location-factor edits. The density label should show PTSF once results exist. Saving should write back the passing-lane length and no-pass percentage. For the area rule, it should confirm that standard-K mode allows 9.0 for large urbanized and transitioning areas and 9.5 for the others. In peak-hour mode, the K value should be fixed at those same numbers. A multilane project should show none of the two-lane behaviour.